In the report tree, right-clicking the root node opens the report menu instead of the group menu, so no group can be created there. The "on the main branch" tick in the new-group dialog is also ignored. Both should produce a top-level group.

The right-click handler decides between the report menu and the group menu by looking for "R" in CurNode.Name. Report keys look like "N931 R503931", group keys like "N932", and the root key is "root". The check uses CompareMethod.Text, which ignores case, so the lowercase r in "root" matches. The root node is therefore treated as a report, and the developer gets the report menu there. Switching to CompareMethod.Binary keeps the test case-sensitive, so only the capital R in report keys matches. That is the smallest fix that keeps the existing key scheme.

Separately, after the new-group dialog closes, addNewGroup always receives CurNode.Name as the parent. The Check1 checkbox on frmNewGroup is never read. I'll pass "root" when Check1 is ticked and CurNode.Name otherwise. addNewGroup probably already handles "root" by storing a NULL parentId; I still need to confirm that.

Tests should right-click each node and assert which menu opens. They should also cover three cases: root gives a NULL parent, N932 unticked gives parent 932, and N932 ticked gives NULL.